Stories with dates that carry a UTC offset or a "Z" come out in device local time, so a story can start or expire hours off, depending on where the player is. Separately, view and click stats break after the app restarts: once the cache is loaded back from storage, recording a new view or click fails. Clearing stats also does not stick, so after a restart the old stats come back and get sent to the server again. Dates should be read consistently in UTC, stats should survive a save-and-load cycle, and cleared stats should stay cleared.

Today `NewsStory` reads `startDate` and `endDate` with `DateTime.Parse` and the invariant culture only. With no styles given, a string that carries an offset is converted to the machine's local time. These dates are probably checked against a UTC clock when deciding whether a story is live, but I still need to confirm which "now" those checks use. Passing `DateTimeStyles.AdjustToUniversal` makes any offset-bearing string come out as UTC. That keeps timing independent of the device's time zone. The default values, `DateTime.MaxValue` for a missing end and the existing default for a missing start, stay as they are. A malformed string still throws `FormatException`, as the comment says.

The stats problem comes from typing. `_storyStats` is a `Dictionary<string, object>` marked `[JsonProperty]`. In memory, each story's entry is a `Dictionary<string, object>` holding lists of timestamp strings. After Newtonsoft deserializes the cache, though, those `object` values come back as JSON tokens rather than dictionaries. The `as Dictionary<string, object>` cast in `addStoryView` and `addStoryClick` then yields null, and the next `ContainsKey` call throws. I could patch the casts to handle both shapes, but that keeps every reader guessing. I would rather give the field its real shape, `Dictionary<string, Dictionary<string, List<string>>>`. The serializer can then rebuild it exactly, and the casts go away entirely. I'll apply the same type to the lazy `storyStats` getter and to the per-story entries created in both add methods.

The public static `stats` property hands out this live dictionary, so its type changes too. Every caller that reads it has to be updated. That most likely means whatever builds the upload to the server, which probably walks the entries expecting `object` values and needs a look. Caches already written in the old shape should still deserialize, since the JSON structure is the same nested objects and arrays. That said, it's worth confirming on a real saved cache.

`clearStats` currently only empties the dictionary, and its comment says the change reaches storage only on the next `Save`. If the app quits before then, the stats the server has already received are reloaded and sent twice. Calling `Save()` right after `Clear()` closes that gap. The cost is one extra write per clear, which seems acceptable given clears follow a successful upload.

Tests should pin down several things. A view and a click recorded after a save-and-load round trip must not throw, and they must land in the right "views" and "clicks" lists. After `clearStats`, reloading the cache must give empty stats. A start date with an explicit offset must parse to the same UTC instant regardless of the machine's time zone.